The level scripts don't agree on how to refer to the player's chosen role. They check `GameManager.Instance.Role` against several different names for the ballet choice. This file uses `Role.Ballet`. Elsewhere the code uses `ROLE.Ballet`, `eRole.BALLETER`, `GameManager.E_ROLE.BALLERINA` and `GameManager.RoleType.GIRL`. Because of this the project doesn't build cleanly against the consolidated game manager. The Level 5 view controller should compare the role against the single role enum that the game manager defines, and keep choosing ballet or hiphop animations, positions and scales exactly as it does today.

In `Level5ViewController`, `PlayDefaultAnim` picks the "ballet" or "hiphop" bone animation based on whether `GameManager.Instance.Role` equals `Role.Ballet`. Five view-transition methods make the same check to choose a target position and scale. The game manager now declares its role type as the nested enum `GameManager.RoleType`, with `Ballet` and `Hiphop`. Any top-level `Role` enum would be a leftover from the older naming, and would probably fail to compile or fail to compare against the property's type. That mismatch is the whole problem. The logic itself is fine.

The fix is to qualify every comparison as `GameManager.RoleType.Ballet`. I considered adding a `using` alias or reintroducing a global `Role` enum to keep the short form. That would leave one more spelling alive while every other level script converges on the nested name, so I'm keeping it uniform. The else branches stay implicit and cover hiphop. With two enum values, a non-ballet role still means hiphop, so behaviour doesn't change. If a third role is ever added it would silently fall into the hiphop branch, but that is outside this task. The numeric offsets and scales stay untouched.

The same rename is needed in the Level 1, 2 and 6 controllers, the scene managers, `Level1Model`, and the `ToolIce`/`ToolHeat` handlers. Any remaining references to the old enums in files I haven't gone through still need a search. A useful check is that the project compiles with no stray role enum left. Then a quick play-through of level 5 as each role should confirm the ballet path still plays "ballet" and uses the ballet positions and scales, and the hiphop path still plays "hiphop" with the hiphop values.